The menu and battle test classes still carry diagnostic output plumbing left over from debugging: injected test-output helpers, per-iteration battle state dumps, and a money/bag print in the shop test. This clutters the suite. The tests should keep their assertions and drop the debugging noise.

In MenuTests, the constructor takes an ITestOutputHelper and stores it only so the shop test can write p.Money and CPlayer.Bag["SALVE"] just before asserting on them. The print adds nothing, because the next two assertions already check those same values. I'll drop the field, the constructor and the WriteLine. With them goes the using Xunit.Abstractions, since nothing else in the class needs it. The class then needs no constructor arguments, and xUnit can build it directly.

BattleTests has the same leftover. Its static Fight helper takes the output helper only to log the BATTLE object's STATE and UserAction every tenth tap. That log is the only place it reads BATTLE, so removing it leaves a loop that just taps E while inBattle or StartBattle holds, for at most 300 iterations. I'll drop the parameter and update every call site to Fight(game). Test behaviour and assertions stay the same, so the existing runs should pass as before.